This class declares that it implements IGeometryDef, but it has no bodies for that interface's members. AvgNumPoints, GeometryType, the grid-size indexer, GridCount, SpatialReference, HasZ and HasM are all missing, so the project won't compile. It should carry those members, in the same way it already carries its other COM interface members.

Today the class ends with Deserialize, an InternalCall extern that takes an IXMLSerializeData. That is where the members it already implements stop. IGeometryDef is being defined now from how callers use it. It is a read-only interface: the seven getters listed above, with the indexer exposed under the name GridSize. A class that lists it as a base is missing every one of those members, which is probably why the build fails here. The other files fix the same gap for IGeoDataset, IRowBuffer and IDatasetComponent2 in the same way.

I'll add them as explicit interface implementations marked extern, not as public virtual members. That keeps the class's public surface as it is and leaves the calls to the COM runtime. This also avoids a clash with any same-named public members the class or its derived interfaces may already have, such as a settable SpatialReference. The getter on SpatialReference needs to keep its Interface marshaling on the return value. The indexer parameter keeps its In attribute. A compile-only check is the right test: the class must build, and casting an instance to IGeometryDef must reach each getter.